The voice tests check the carrier rewards and that a spoken command leads to the page it names. Two things people rely on are not checked. First, switching voice commands on in Settings should make the microphone appear on My Offers. Second, a command that names one of the home tabs, such as "my bids", should switch the tabbed home page to that tab without opening a new page over it. Without these checks, a break in the settings flow or in tab handling would go unnoticed.

Today the voice test in this class builds a view model on a `RecordingNavigation` and checks that a command records a navigation to `FuelStationsPage`. That shows that a command turns into a navigation name. It says nothing about the Settings option that gates voice commands. It also cannot show what happens on the real `BrokerageTabbedPage`. A recording navigator sees only names, so it cannot tell a tab switch apart from a page pushed on top. I also want the class summary to say that voice commands are tested once they are switched on in settings.

For the settings path, view models are enough. I set `App.VoiceCommandOptionInSettings` to true and build a `SettingsPageViewModel` on the signed-in carrier's service. I assert that it reports the option as offered, then turn `VoiceCommandEnabled` on. Next I build a `MyOffersPageViewModel` and wait for `IsVoiceCommandVisible`. That visibility probably settles asynchronously when the page becomes active. So I set `IsActive` and poll with a 50 ms delay, up to 40 tries, instead of asserting straight away. Afterwards I turn the setting back off and log out, so later tests do not inherit them. `App.VoiceCommandOptionInSettings` is not reset, so its effect on other tests still needs a look.

The tab case needs the real app. I launch `MainActivity`, run the main loop until the `LaunchingPage` is on top (allowing 20 seconds), sign in, and navigate to `/NavigationPage/BrokerageTabbedPage`. Then I take the current tab's view model as a `BindableBase` and call `ProcessVoiceCommand`. The intent comes from `VoiceAssistant.GetIntent("my bids")`, so the path from phrase to intent is exercised too. The tab test needs the Views and `Xamarin.Forms.Platform.Android` namespaces imported.

The test must pin down two things. The tabbed page's current tab becomes a `CounterOfferPage`. The tabbed page is still the navigation page's current page, checked by reference, which proves nothing was pushed over it. Because the switch may land a little later, I wait on that condition before asserting. I end by logging out.